The settings loader reads the wrong columns for two settings. The "free items in billing" flag follows the line-count column instead of its own column, and the lines-to-print count is taken from the wrong column. As a result, changing one setting silently changes the other. Each setting should come from its own column. The configured printer name should also be loaded so billing can use it.

Right now the loader in ClasssetmasFn sets FreeinBilling from SY_NL: zero means off, anything else means on. It then fills Linestobeprinted from SY_PL and TotalLines from SY_NL. A comment even records that SY_NL feeds both the flag and a line count. That means any non-zero line count turns FreeinBilling on, and the print-line count reads the column that probably holds the free-item flag. The two reads look swapped, so I am swapping them back. FreeinBilling will come from SY_PL, and Linestobeprinted will come from SY_NL, which is the same source TotalLines already uses. I am also dropping the misleading comment. I am not adding a new column, because the data for both settings already exists and has simply been wired to the wrong fields.

Separately, I will load SY_PRINTER into SYdata.PrinterName, using the same trimmed RnullS pattern as the group fields. That needs a PrinterName member on the SYdata type, and the SY_PRINTER column must exist in the table and be included in the query that fills DS. Both still need checking. If the column is null, the value should come through as an empty string. A test should confirm three things: SY_PL = 0 with a non-zero SY_NL leaves FreeinBilling false, Linestobeprinted matches SY_NL, and PrinterName is trimmed.